The RGB↔HSL conversion in `ColorHsl` (the `Color` constructor and `getRGBColor`) is hard to read and review. Its local variables are named `num`, `num2`, up to `num7`, and the channel array is just `array`. So working out which value is the max, the min, the chroma, the hue sector or the lightness offset means tracing the arithmetic by hand. I'd like these locals to have meaningful names that match the standard HSL formulas, so the math can be checked against a reference at a glance. Every converted colour must stay exactly the same.

The constructor builds a three-element array from the colour's channels and takes its max and min. Their difference is the chroma, and lightness is the average of max and min. It then picks a hue sector by which channel equals the max, and multiplies the sector by 60 to store an integer hue in `_h`. Saturation is chroma divided by one minus the absolute value of twice the lightness minus one, or zero when chroma is zero. `getRGBColor` runs the inverse. It derives chroma from saturation and lightness, a hue sector from `_h / 60`, and an intermediate value from the sector modulo 2. It assigns chroma and the intermediate to two of three base channels by sector range, then adds a lightness offset to all three. All of this is correct textbook HSL, but every quantity is an anonymous `numN`. In the two methods the same numbers mean different things: `num` is the max in one and the chroma in the other.

The problem is purely readability, so the fix is a rename and nothing more. I'll use the vocabulary of the formula itself: `max`, `min`, `chroma`, and `hueSector` in the constructor. In `getRGBColor` I'll use `chroma`, `hueSector`, `intermediate`, `redBase`, `greenBase`, `blueBase` and `lightnessOffset`. The array becomes `channels`. Reusing `chroma` and `hueSector` in both methods is deliberate, because they are the same concepts in the forward and inverse direction. That makes the symmetry between the two methods visible.

I considered tidying the logic while I'm here. I could reorder the channel array to r, g, b (it is currently r, b, g), or drop the redundant `hueSector = 0f` assignment in the zero-chroma branch. I'll leave both alone. The array order has no effect on `Mathf.Max` or `Mathf.Min`, and the extra assignment is harmless. Touching them would turn a reviewable rename into a semantic change, and I want this to be provably behaviour-preserving. The same goes for the integer truncation of `_h` and the exact float comparisons `max == c.r` and so on. Their order decides which branch wins when two channels tie for the max, and that must not move.

The edge cases the rename must not disturb are these. Zero chroma (greys) must give hue 0 and saturation 0. In the red branch, the `% 6f` result is negative for some inputs and gets 6 added. The final sector test in `getRGBColor` is `<= 6f` rather than `< 6f`, which catches the top of the range. Keeping every operator and constant unchanged and renaming only identifiers preserves all of this. I'll also check that no new name shadows a field such as `_l`, `_s`, `_h` or `_a`.

Nothing outside these two methods should need to change for this, since only method-local names move. Any other files touched alongside it are separate and still need their own look.

A test should pin the conversion down. It should round-trip a set of colours through `ColorHsl` and back: pure red, green and blue, secondary colours, white, black, a mid grey, and a colour whose hue lands near the sector boundaries. It should assert that the stored `_h`, `_s` and `_l` and the returned `Color` match values computed before the rename. A case with negative red-branch hue, where g is less than b, is worth including explicitly.